The Skidbladnir control menu fetches its on-screen text through several different message-lookup names that all amount to a plain word lookup. In this file, MSG.GetText and MSG.GetLabel sit right next to MSG.GetWord for the same kind of label. That makes the menu code inconsistent and hard to search, and it keeps redundant lookup entry points alive. Every one of these word lookups in the menu should go through MSG.GetWord. The keys passed and the text shown to the player should stay exactly as they are.

Right now this menu sets its labels through a mix of calls. These include the autopilot destination text, the cap slider and turbo speed captions, and the action recap button. Some branches call MSG.GetWord, while their neighbours call MSG.GetText or MSG.GetLabel. For example, one method sets capSliderTXT with GetLabel("OnClick") and, on the very next line, sets turboSpeedTXT with GetWord("montpellier"). The first autopilot branch picks GetText or GetLabel depending on whether the last registered sector belongs to VarG.scLyoko. Then they append a literal suffix such as "bordeaux" or "BEAUGRAND".

The cause is not a bug in any one branch. The message class has gathered several names for what is, as far as the call sites show, the same single-word lookup. Related code has the same spread: MSG.Translate and MSG.Get, and also MSG.GetPhrase beside GetSentence and MSG.GetTitle beside GetWindowTitleName. I want one canonical name per kind of lookup. For words, that name is GetWord, because it is already what the unchanged lines here use. Once nothing calls the other names, they can probably be retired.

I am renaming the call sites instead of making GetText and GetLabel forward to GetWord. Forwarding would leave the mixed vocabulary in place and keep readers guessing whether the names differ. The effort is also about the same either way, since the call sites are mechanical one-for-one swaps. I still need to check the definitions of GetText and GetLabel before committing. If either one adds formatting, a fallback, or a different table lookup, switching to GetWord would change what players see. In that case the difference would have to be moved into GetWord, or those sites left alone.

Edge cases are mostly about keeping the arguments intact. Several keys are odd: an empty string, a single space, "__", and strings with leading spaces or trailing parentheses such as "tab (" and " got throw himself into sea order". I pass them through exactly as they are and don't tidy them, because the lookup table is keyed on them. The string concatenations after the lookup stay untouched, including the `+ ""` after "_BaseMap". The surrounding logic also stays as it is: the DOFade calls, the SetActive toggles, and the setting of turboSpeedSlider.maxValue from SkidTurbohelix.maxTargetSpeed.

The same sweep has to cover the other menu files that set these fields. That includes the partial SkidControlMenu class, which still uses Translate and GetText, including the GetText call keyed on lgTransition.ToString(). It also includes the file that calls MSG.Get. The title and phrase calls should move to GetWindowTitleName and GetSentence in the same pass. Once those call sites stop needing them, the now-unused using directives in that file can go too. Afterwards, a project-wide search for GetText, GetLabel, Translate, Get(, GetPhrase and GetTitle on MSG should come back empty before any alias is deleted.

For tests, I want to pin down that each menu state still shows the same strings. That means the autopilot destination text for a Lyoko sector and for a non-Lyoko sector, the cap and speed captions in each action mode, and the recap button text for toDomeBridge and for the offmesh, surface and toRestauOnOff transitions. A snapshot of the label text per state, compared before and after, would catch any lookup that quietly resolves differently. A compile check with the old names removed would prove that no call site was missed.